The "block,ID" prefix that this block writes into its EPA configuration and group configuration strings comes from an unrelated enum, GroupNestingLevel_TOP in OperationLib. If that enum changes, the protocol output silently changes with it. The prefix should always be 0, whatever happens to other enums.

Right now GetEPAConfigString builds "{nesting},{ID}," from OperationLib.GroupNestingLevel_e.GroupNestingLevel_TOP cast to UInt16, then hands that prefix to its overload. GetEPAGroupConfigString overwrites configString with the same value and ID, with no trailing comma. The first field is a protocol number, but it is tied to an enum that means group nesting depth. Other blocks have the same problem: they borrow packet types, command codes, NV types or sub-block enums for this field. I will write the literal 0 in both methods. I will not look for a "better" enum, because none of the nearby ones actually means this block's protocol number.

Both methods must use the same value, so the two strings stay consistent. This file may still need OperationLib for other things, and that needs a look. A test should pin the exact output for a sample ID: "0,<ID>," from the config prefix and "0,<ID>" from the group string.